The game controller and the gameplay and button scripts carry small bits of noise that make them harder to read. The XML loading path names its text `dataAsJson` even though it is XML. Every prefab spawn wraps `Instantiate` in a redundant `as GameObject` or `(GameObject)` cast. `Start` builds a `GameConstants` object and never uses it. A few lines end in stray double semicolons. I'd like these tidied so the code says what it does, and behaviour in menus, popups, pause, loading and level data stays exactly as it is.

The file-reading path checks for `getPath(file) + ".xml"` and reads the file with `File.ReadAllText`. It hands the text to `readingXmlData`, which loads it into an `XmlDocument` and takes `doc.LastChild.LastChild` as the root. The string is called `dataAsJson` both at the call site and in the parameter, which is misleading. I'll rename it to `xmlText` in both places. The XML handling itself stays the same, including the nesting assumption the comment warns about.

The casts are the largest group. The freeCash popup, the GameUp and GameOver menus in `Start`, both exit-popup paths, `ButtonClickActions.PlaGame`, and the loading and pause spawns in `GamePlayController` all cast the result of `Instantiate`. If those prefab fields are declared as `GameObject`, the generic overload already returns `GameObject`, so dropping the cast changes nothing at runtime. The `as` form and the direct cast only differ when the type is wrong, and here it cannot be. I still need to check each field's declared type: `FreeCash`, `GameUp`, `GameOver`, `popup`, `LoadingPrefab`, `loading2` and `pauseMenu`. If any is typed as `UnityEngine.Object`, the generic call returns `Object` and the assignment will no longer compile. The fix then is to retype the field, not to keep the cast. Everything after each spawn is left alone: the names, the `SetParent(..., false)` calls and the `setPopUp` arguments.

The unused `GameConstants _gameConstants = new GameConstants()` in `Start` looks removable. The one risk is a constructor with side effects, such as writing PlayerPrefs or setting statics, which dropping the line would silently skip. I need to look at `GameConstants` before deleting it. If its constructor does real work, that work should move somewhere explicit instead. If it is plain data, the line simply goes.

The double semicolons on the `timerCash` and `timerGold` increments, and on the `level` assignment in `GamePlayController`, are empty statements. Removing them is purely cosmetic. I'm keeping the whole change to renames and redundancy removal on purpose. I'm not changing the `FindObjectOfType` checks, the `GameObject.Find("Exit")` guard, the `GameStatus` branching, or the counter logic. This also means the GameOver menu keeps its current "GameUp Menu" object name. Mixing behaviour changes into a readability pass would make it harder to trust.

For verification, the project has to compile cleanly first, since the cast removal depends on the field types. After that, manual checks should show that everything behaves as before. A saved `.xml` level file should still load and parse. The GameUp and GameOver menus should appear with their usual names under the controller. The back-button exit popup should open once, never while a Loading object exists, and show the same text. The free cash popup, the loading screen from Play, and the pause menu (with `Time.timeScale` at 0) should all spawn as before. Any difference would point to a field type or a constructor side effect I missed.